GetDPIRatio creates two Graphics objects from the control's handle and never disposes them. Its own comment admits this. Every call leaks GDI resources, which add up in a long-running UI that calls it often. It should return the same x and y DPI ratios without leaking.

Today GetDPIRatio calls Graphics.FromHwnd(c.Handle) twice, once for DpiX and once for DpiY, and divides each by 96 to get a ratio against the 96 DPI baseline. Neither Graphics instance is disposed, as the existing comment states. Each call therefore holds on to a device context and other GDI resources until the finalizer runs. In a UI process with a fixed GDI handle budget, that is a real risk.

I'll create a single Graphics, read both DpiX and DpiY from it, and wrap it in a using block so it is released even if reading throws. Two objects are not needed, because both values come from the same device context. I'll also drop the comment about undisposed objects. The results and the signature stay the same, so callers don't change. A useful test checks that the ratios still come out as expected for a control; leak behaviour is hard to pin down in a unit test.